The start-up splash screen shows a "Version …" line under the program name, filled in from the assembly's version number. We don't want that line. The splash should show only the program name, "VSAFT2", on the same borderless window, and still close itself after its timer runs out. This is part of trimming the program's windows back to what they actually need; the output dialog is being simplified in the same way. The start-up screen should be a plain name screen with nothing else on it.

Right now frmSplash has two labels. nameLabel shows "VSAFT2" in a 20-point bold font. versionLabel sits at (0, 100), is 360 by 24, and is centre-aligned. The constructor calls InitializeComponent, sets versionLabel.Text to "Version " plus typeof(frmSplash).Assembly.GetName().Version, and then starts the timer. The timer has a 2000 ms interval and its Tick handler closes the form.

I want the version label gone entirely, not just hidden or left empty. That means removing the field, its construction in InitializeComponent, the four layout lines, the Controls.Add call and the text assignment in the constructor. After that nothing on the form refers to it. I'll also update the header comment so it no longer promises a version.

I'm leaving the rest alone. The ClientSize stays 360 by 160, which leaves some empty space below the name. I'm accepting that rather than resizing and moving nameLabel, because centring the name better would be a separate cosmetic choice. The timer, its interval, the Tick wiring and the borderless style don't change, so the splash still dismisses itself the same way. I don't think any using directive was there only for the version lookup, since the Assembly property is reached through typeof. I'll still check that the file compiles cleanly.

A test should construct frmSplash and check three things: the only control left is nameLabel, its text is "VSAFT2", and there is no label whose text starts with "Version". It should also let the timer tick and confirm the form closes. I still need to look for any existing test or caller that reaches versionLabel by name, and update it.